The game manager no longer builds against the rest of the project. It still refers to the UniLinq namespace, to date and controller types by qualified paths that probably no longer resolve, to a load option that is probably gone, and to a one-call scene switch on the scene controller. The file needs to compile again with its behaviour intact. Pause and resume timestamps, rating and notification timing, background sales and startup login must work as before. Changing scenes must clear the old scene, then build the new one with the right scene config.

The manager pulls in UniLinq, which is still used elsewhere. The other files are moving to System.Linq, so this one has to follow. Every time lookup is written as Common.LSDateTime.JapanNow. That covers the app-rating date check, LastPausedTime, LastLeftPlayerLoftTime, the shop-collect notification delay, the sync-interval check and ProcessBackgroundSales. DoInitialSequence reaches the starting controller through TallaZa.GameStartingSequenceController.Instance. Loading the player data calls GameContext.Street.Load<Player> and Load<OtherStatus> with objRecursive:false. The scene change yields on sceneController.SwitchScene(scene).

The likely cause is that these names and signatures changed across the project. Elsewhere, call sites now refer to GameStartingSequenceController without a namespace, and PlayerDataResetState.None replaces EMPTY. The clean fix is to use the names as they resolve now, rather than keep qualified paths or add aliases. So I write LSDateTime.JapanNow and GameStartingSequenceController.Instance. I also drop the objRecursive argument from Load. I still need to confirm that LSDateTime is reachable through the file's existing using directives. I also need to check that Load's default for both Player and OtherStatus gives the same non-recursive load the old argument asked for. If it does not, the startup data could differ.

For the scene switch, I move the steps into the manager instead of relying on a single controller call, so the order is explicit here. When this is not the initial startup, I first call FinalizeNowScene on the controller. At that point currentScene still names the old scene, so teardown that reads CurrentScene sees the scene being torn down. Unity's Destroy only takes effect at the end of the frame. If I built the new scene in the same frame, the two could overlap. So I yield one frame. Only then do I set currentScene to the new scene, compute SceneConfig with GetSceneConfig(scene), and call InitializeScene(scene). OnSceneSwitched still fires after that, as before.

The edge cases sit around that ordering. On initial startup there is no old scene, so finalization is skipped, but the one-frame yield still happens. That delay is harmless. SceneConfig must be set before InitializeScene, because building the scene probably reads the config. Any code that used to rely on SwitchScene setting currentScene or SceneConfig itself now needs a look, so it does not set them twice or in the wrong order. The time logic is unchanged apart from the type's name. Notifications are still skipped when the computed time is ten or more years away. The sync check still compares the time since LastSyncAt with the configured minimum interval.

Other files change along with this one. Their UniLinq imports become System.Linq and unused usings are removed. LSStartingPanel's notice Load call gets new parameter names. MissionManager sets dialog.PlayerMission instead of playerMission. GameStartingSequence compares against PlayerDataResetState.None. Any remaining files that import UniLinq or use the old qualified names also need updating before the build is clean.

A test should pin down the scene transition. During finalization, CurrentScene must still report the old scene. After the frame yield, CurrentScene and SceneConfig must match the new scene before InitializeScene runs. OnSceneSwitched must fire afterwards. On initial startup, finalization must not be called. A second check should confirm that pausing while playing in the Loft records both LastPausedTime and LastLeftPlayerLoftTime from the Japan clock. A third should confirm that Player and OtherStatus load the same way they did with the explicit argument.